Saving a check from this form has two problems. When the amount checkbox is unchecked, the save fails anyway if the amount box is empty or non-numeric. The saved "dar vajhe" (payee) value is also wrong: it comes out as the combo box's display-member setting, not the payee the user chose. The user should be able to leave the amount unset, and the selected payee text should be stored.

In GetData, _cls.TxtDarVajhe is assigned CmbDarVajhe.DisplayMember. That property is the name of the field the combo binds to for display, not the value the user picked or typed. So every check stores the same column name. CmbDarVajhe.Text holds what is actually shown, whether it was selected or typed, so I'll read Text instead. SelectedValue is not right here because it would give a key rather than the readable payee.

Next, _cls.NumberPrice = decimal.Parse(TXTMablagh.Text) runs no matter what ChbMablagh says. TXTMablagh allows empty text, so a check saved without an amount throws, and per the comment the caller then reports it and skips Save. I'll guard the parse with ChbMablagh.Checked and update the comment to match. When the box is unchecked, NumberPrice keeps whatever _cls already held, probably its default. I still need to check how the saving code treats that. A checked box with bad text still throws, which is intended.

Tests should cover three cases: unchecked with empty amount saves, checked with empty amount is rejected, and the stored payee equals the combo's text.